The tests that drive file dialogs each answer them in their own way. The MIDI test for song loading in extended setting 2 carries its own timer loop that types names and clicks OK. The loading tests use a separate helper that reaches into a dialog's private fields. I want one shared way to answer modal dialogs and fill in file names, so these tests stay short and consistent.

Right now the extended-setting-2 test builds its own Timer with a queue of names ("きらきら星.txt", "ピアノ.txt"). Every 200 ms it finds a modal form whose AcceptButton is a Button. It fills any DropDown-style ComboBox with the next name, clicks accept, and is stopped by hand after the menu click. The shared ダイアログを押しながら already does almost all of this: it runs the action, presses the default button of each modal form other than Form2, and returns the titles. The only thing missing is putting names into the file-name box. So I am giving it a ParamArray of names and a queue, and filling the DropDown combo boxes only while 名.Count > 0. That guard matters. The old local loop dequeued with no check, and the shared helper also sees message boxes and other dialogs.

With that in place, this test can wrap the menu click in ダイアログを押しながら inside ノートオン and pass the two names. The reflection-based 答える helper can go, and the 呼出 tests can move onto the same function. A test should still pin down that the song plays as 60 60 67 67 69 69 67, once note-0 events are filtered out, which shows the right files were chosen.